In the report ribbon, the chart title position gallery and the gauge type gallery label their items through a generic enum translation. Other places, such as the gauge settings window, label the same values through each enum's own label helper. The ribbon and the dialogs should show the same wording for the same choice, because mismatched names confuse users about whether two options are the same. Each item's name should still follow the current language. Hiding fields when the gauge changes and checking the rules after the options window closes should keep working as they do now.

In the ribbon view model, the title position gallery builds one ItemListeVM per value from EnumHelper.GetValeurs<EnumPositionTitreGraphique>(). The gauge type gallery does the same for EnumTypeJauge. Both pass a lambda that calls GetNomTraduit() on the value. That generic translation can differ from the text that EnumPositionTitreGraphiqueHelper.GetLibelle and EnumTypeJaugeHelper.GetLibelle produce. The same work in the related files points the same way: the gauge settings VM now builds its type items with EnumTypeJaugeHelper.GetLibelle, and the other ribbon VM's title gallery now uses EnumPositionTitreGraphiqueHelper.GetLibelle. So the cause is simply that two labelling paths exist, and these two galleries take the generic one.

I will keep the lambda form and only change its body to call the helper. The name is then still computed when it is asked for, so a language change still reaches the gallery. Computing the string once at construction would lose that. The loop variable is captured per iteration in a C# foreach, so each item keeps its own value. The images stay as they are: item.GetImage(true) and positionItem.GetImage().

The edge case is coverage. GetValeurs returns every enum value, and the title list probably includes Rien and Auto. I still need to check that both GetLibelle helpers return a proper label for every member and do not throw or fall back to an empty string.

Three call sites discard results with `_ =`, among them changerProprieteJauge.AddSousAction and _report.RegleVM!.Verifier(), next to WindowManager.ShowWindow. I will drop those two discards and leave the calls as they are. That only compiles cleanly if the signatures fit, so I need to look at whether those methods still return anything. The undo behaviour must not change: one entry that restores the gauge and the visibility of every hidden field. Verifier must still run after ShowWindow returns.

A test should check that each gallery item's name equals the helper's label for its value, for both enums. It should also check that one undo after a gauge change restores all the hidden fields.